The ordinary indoor-unit 2f page 0 decoder should reject replies whose machine mode (byte 11) is 13, the full heat exchanger, when Idu_mode (byte 12) is 0 to 2. Today such replies still decode as ordinary units, so full-heat-exchanger units are misread.

In Decoder_Ordinary_IDU_2f_0, the switch on iduMode runs first, and its branches can return null. Only after that, when num4 is at least 11, does the decoder take Idu_power_higher_bit from bit 7 of byte 11 and call Set_Idu_machine_mode with the low 6 bits. So when the switch decides whether to reject a reply, the machine mode is probably not set yet. The rejection for machine mode 13 then never fires, and a full-heat-exchanger reply comes back as an ordinary unit. The fix is to set the power bit and the machine mode before the switch, so the checks inside it see the real value. Rewriting the checks to read byte 11 directly would duplicate the masking and skip Set_Idu_machine_mode.

A test should pin down that machine mode 13 gives null in Idu_mode 0 and in Idu_mode 2, while machine mode 12 in mode 0 still decodes. That shows the rejection is narrow. Replies shorter than byte 11 still skip the machine-mode block, as before.